Reloading the index data in the mobile client view is unreliable. The background load touches the grid and its saved settings from the worker thread, which can throw cross-thread errors or leave the grid frozen if loading fails. Repeated loads also stack up duplicate progress updates. On an unexpected error, the loading dialog stays open behind the error message. Loading should be robust, and failures should leave the UI usable.

The worker routine subscribes UpdateInvoke to _businessLayer.RaiseUpdateBusinessProgress every time it runs and never unsubscribes. A second load therefore delivers each progress report twice, and later loads more times again. Unsubscribing right before subscribing keeps exactly one handler without needing a separate cleanup path. The same routine also calls SaveGridSettings and ultraGrid.BeginUpdate/EndUpdate directly from the background thread. Those are UI-control operations, so I marshal each one through this.Invoke with a MethodInvoker. GetIndexData stays on the worker, because it is the slow part. Its result is still only stored in _dataGridViewData, and RunWorkerCompleted binds it to the grid.

If GetIndexData throws, for example the FileNotFoundException that is already caught below, EndUpdate is never reached and the grid stays suspended. Wrapping the call in try/finally guarantees EndUpdate always runs. Separately, the generic Exception handler near the load dialog shows a MessageBox but leaves _loadDialog open, so I close it first. A test should check three things: a single progress callback per report across repeated loads, that the grid repaints after a failing GetIndexData, and that the dialog is closed when the error box appears.